The Portal spell in the second game wrongly refuses, or wrongly allows, a jump to a tile whose floor is close to the player's height. When the player stands above the floor, the rise is misjudged. Portal should accept a floor up to the allowed rise above the player's feet and refuse anything higher.

The target tile's height is taken as FloorHeight >> 4, a step count. The player's height is computed as FeetSpot.ZPos << 3, a left shift, so it is multiplied instead of scaled down. PortalAllows therefore compares a step count against an inflated number. It only gives the right player height when ZPos is 0, which is the one case the comment's example covers. At ZPos 16 the player counts as 128 instead of step 2. I will make it a right shift, ZPos >> 3, so both sides are in the same step units, and fix the comment to match. Converting the tile height into ZPos units would also work. It would mean changing PortalAllows's threshold, though, and I'd rather keep that rule as it is.

The test should stand the player at ZPos 16 (step 2) with PlayerFitsAt answering true. A floor at step 5 must be refused without calling MovePlayer, and the no-suitable-space message must be said. A floor at step 4 must let the player move.